The build-up jobs tests (digs, trap placement and cancel, quarry upgrade and rush, summoning, rearm, lair info) drive the game by calling managers directly: AccelerateJob, PlaceBuilding, CancelBuilding, UpgradeBuilding, PurchaseCreature, SpawnSummonQueue, RearmTrap. Because of this they prove the server records the jobs, but not that a user can reach those jobs through the HUD, panels, windows and build cursor. The tests should go through typed taps, clicks and drags the way a player would. They should also cover the jobs not yet tested: mana refill from the meter, rushing an immortal's revive, and panning the camera by drag.

Today each test in BuildJobsTests takes a shortcut. The dig rush calls GameManager.JobManager.AccelerateJob, and the second dig is queued with AddDigJob and cancelled through DigController.CancelDig and JobManager.CancelJob. Traps come from BuildManager.PlaceBuilding, the quarry upgrade from UpgradeBuilding, and summons from CreatureManager.PurchaseCreature. Only the first dig and the lair selection use the session's Tap, which sends the host a "tap x y". So the server round trips are covered, but the UI wiring behind them is not: the buttons, panels and windows that raise these calls, and the states BuildUIController moves through.

I want every job to go through the host's input commands. BuildJobsSession already has Tap, so I add a plain Run that sends a typed command like "click DigInfo/RushButton" and pumps a few frames. I also add a Drag that turns two floor tiles into screen points and sends "drag x1 y1 x2 y2". The click paths need to match the HUD objects the host builds (HUD/ShopButton, UnitInfo/<Name>Slot/<Name>Button, DigInfo/RushButton, UpgradeWindow/PurchaseButton and so on), so I keep them in line with that scene setup.

One catch is the tutorial hint. A hint laid over the dungeon would swallow the first tap, so Tap and Drag first click TutorialWindowAnchor/ColliderBackground for as long as that object exists, the way a user taps a hint away. I do this in the session rather than in each test because the fixture is shared and test order isn't fixed.

The flows have a few edge cases. The first tap on the quarry harvests its stone and only the next one selects it, so I tap up to three times until BuildController.SelectedBuilding is the quarry. Several jobs can be running at once, so for the quick-upgrade list I pick the card whose AvailableUpgradeItem name mentions BUILDING_stone_quarry instead of trusting the card order. For traps, I drag the cursor from its current position to each target, confirm, and then cancel the cursor, which should leave it inactive. Cancelling a placed trap goes through its CancelSlot, then the dialog's Button1. That refunds half the trap's 100 gold, so both the server and the client should show gold minus 150. In the summon window I click MinionGrid/0/Button three times for the goblin, rush from SummonWindow/RushButton, and leave with BackButton.

The new jobs follow the same pattern. For mana (job 27), I spend the meter down to 40 on both the client and the server record, click the meter's add button and then its purchase button, and check that mana reaches MaxMana on both sides and that exactly the refill cost in gems is charged. I also check that a full meter hides the add button. For the immortal revive (job 26), I seed a knockdown_timer on the server and start the client timer, then call ReviveImmortal with rush. I'm not aware of a typed path for that one yet. Camera panning (job 21) is a raw drag, and it should move the camera's x by more than 1.

The assertions need to pin down both sides of each job: the server record through Until, and the client's state. Where a window opens or closes, the tests should also assert BuildUIController.CurrentState (Upgrade, AvailableUpgrades, Summon, UnitInfo, back to Initial), so that a wrong click fails at that step rather than later as a missing record. The UnitInfo stats window is closed with HideUnitInfoWindow so the next test starts clean. Comments change to say "typed", and the quarry test is renamed to describe the flow through its panel and the quick list.